The vision-camera client misreports its state. Reconnecting leaves the old socket open, a failed connect leaks the new one, and when the camera closes the link the client still counts as connected. When a C11, C12, C21 or C22 reply is malformed or cut short, parsing fails, but the welding-position status keeps its old value. A caller can then treat a bad result as good, or wait for one that never comes. Connection state and position status should always reflect what actually happened, with a broken reply reported as abnormal data.

Today Connect clears m_Connected and opens a new socket without touching the old one. If the connect attempt throws a SocketException, it returns false and leaves that socket unclosed. Close only does anything when m_Connected and client.Connected are both true, and it swallows any exception. So a socket whose connect failed, or whose peer has already gone away, is never released. In the receive loop, client.Receive returning 0 is treated as an empty message. The flag stays true and the loop keeps going, even though the camera has closed the link.

For the reply parsing, each branch (C12, C22, C11, C21) cuts the message at "\r\n", splits on commas and calls double.Parse on fields. If "\r\n" is missing, a field is not numeric, or a field is absent, an exception leaves m_ImagePosWelding1Or2Ok or m_ImagePosWelding3Or4Ok at whatever it held before. The C11 and C21 branches check for fewer than 4 fields, but they then read index 4. A four-field reply passes the check and then fails on the index. The C21 branch also sets m_ImagePosWelding3Or4Ok to 0 before the points are filled, so a parse failure after that point leaves a success value behind.

My fix is to set the status to 3, meaning abnormal data, at the top of each branch. The normal paths then overwrite it with their own values, such as 2 for no data and 4 for the other failure. Any exception leaves 3 behind. I prefer this to wrapping every Parse in a try/catch, because it needs one assignment per branch and covers every way parsing can fail. I will raise both length checks to fewer than 5 so they match the highest index read. I will drop the early 0 in C21. Success must then be recorded only after the points are stored, and I still need to confirm that the C21 path does set 0 there, as C11 does.

On the socket side, Connect will call Close first. The catch for SocketException will close the half-made client. A Receive of 0 will clear m_Connected. Close will act whenever client is not null, and if shutdown throws, as it does on a never-connected socket, the catch will still call client.Close. Close still leaves m_Connected alone. Connect clears it right after, and the callers that use Close directly probably need a look. The same pattern exists in two other clients that share this connection code, so they should change in step.

Tests should pin down a few cases. A reconnect after a successful connect must not leave two sockets open. A refused connect must return false with the socket closed. A peer that closes the link must turn m_Connected false. A C11 or C21 reply with exactly four fields must yield status 2, not an exception. A reply without "\r\n", or with a non-numeric offset, must leave the matching status at 3.